The hay wagon's trigger zone doesn't match the wagon. It reaches too far out to the sides and stops short of the front. Contact with the wagon should register along the wagon's whole length and not beside it, so that wagon interactions start where players expect them to.

The baler prefab places "haywagon_trigger" in the wagon's local space, before the whole object is rotated 90 degrees about Y. I read Trigger's two vectors as probably centre and size. Today the box is centred at (-1, 1, -3.5) with size (3, 2, 4). That covers x from -2.5 to 0.5 and z from -5.5 to -1.5. The front edge reaches past the wheels at z = -2.2 by only a little, and the box overhangs the sides. I want to keep the rear edge at -5.5 and move the front edge out to -0.5. That means a z-size of 5 with the centre at -3. I also want to narrow the width to 2.6, which gives x from -2.3 to 0.3. The height and the y centre stay as they are.

Resizing the box is simpler than moving the wheels or the wagon parts, which would change how the wagon looks. Nothing else in this prefab needs to change. A test should check two things in the wagon's local frame. A point near the new front edge should count as inside the trigger. A point just inside the old side bounds, such as x = 0.4, should now count as outside.